A bitfield-read control with PageIndex set to -1 should always read whichever page is active when it runs. Today it keeps reading the page that was active on its first run, even after another page becomes active. Separately, the stored bitfield identifier should be the target's unique id rather than its display name, since names may not identify it uniquely.

In the run path, when the target implements IPagedBitField, the check accepts a pageIndex of -1 or one equal to field.PageGroup.ActivePageIndex. Inside that branch it then assigns the active index back into pageIndex before reading the registers and calling GetData. So -1 is lost after the first run. On the next run pageIndex holds a concrete number, and if a different page has since become active, the condition no longer matches and the else branch runs instead. The existing comment even describes this. I'll read the active index into a local variable and use that for GetData, leaving pageIndex untouched. That way -1 keeps meaning "current page" on every run, and an explicit matching index still reads the same page as before. The comment gets rewritten to match.

In the Target setter I'll store value.UniqueId in bitfieldName instead of value.Name. Whatever later resolves bitfieldName probably expects a name and should get a look to confirm it matches by unique id. The setter's behaviour on a null value is otherwise unchanged. A test should set PageIndex to -1 and run once. It should then switch the active page and run again, asserting that the second run reads the new page and that PageIndex is still -1.